In the survey component view models, picker, file-picker and dialog handlers keep their awaited results in one-letter or vague locals such as s, r, f, myPpm and action. This makes the code hard to read and review. The names should say what each value holds, and behaviour must not change.

In this picker handler the string returned by DisplayEditableActionSheetTask lands in a variable called s. The handler first compares it with AppResources.Cancel, then passes it to SetProperty under the property name given as the command parameter. The name s tells a reader nothing. Sibling view models have the same problem: s in their picker command, r for the overwrite confirmation, f for the picked file, myHp and myPpm for PPM readings, and action for the timer delegate. I'm renaming the local here to result so it matches the rename in the sibling picker command.

This is only a rename. The null value is still removed from the picklist, and a returned text equal to the Cancel caption still counts as cancel. The reflection-based SetProperty call and the catch block stay as they are. Picking the same name in every picker handler keeps them consistent. No test logic changes, though the existing picker and cancel paths should still pass.